When a user signs out, the phone stays on the server's push list, so pushes for courses keep arriving for someone who is no longer signed in. Signing out should take the phone off the push list, so that no pushes reach it afterwards.

Right now signOutAsync only calls InvalidateToken through NonAuthApi() with the access and refresh tokens. The local sign-in data is cleared when "UserSignOut" goes out. Nothing tells the server to drop the phone's push registration, so it stays listed and later pushes are still delivered. The fix is to call Unregister on the INotificationService from DependencyService, guarded with ?. in case no service is registered. It has to run before the revocation, while the token being revoked still authorises the request.

There is an ordering trap. Unregistering forgets the server, so I must create the NonAuthApi client first and then reuse it for InvalidateToken. The caller's comment, which says the call starts there rather than on a pool thread so the client exists before "UserSignOut", should also mention that the registration is removed while the session is known. The test should check that after signing out from the drawer the phone's registration is gone, that a push reaches zero phones, and that no notification shows.